The difficult-stage button in the header never appears while the player is in the Difficult world, even though the code clearly intends it to. It should stay visible there (outside the cage scene) so that players in difficult stages still see it. In the Normal world it should keep depending on whether difficult stages are unlocked.

Right now `InitDifficultButton` ORs `DiamondShop.DifficultStageButtonActive` with `worldMode==Difficult`, then ANDs the result with `!cageSceneFlag` and with `worldMode==Normal`. That last conjunct makes the Difficult branch dead: in the Difficult world the whole expression is false, so the button is hidden. The comment above says disabled things should stay on screen and only have their navigation blocked, which this contradicts.

I regroup the condition so the Normal-mode check goes only with `DifficultStageButtonActive`, OR that with `worldMode==Difficult`, and keep `!cageSceneFlag` applying to both. C# binds && tighter than ||, so the plain expression reads correctly, and the outer parentheses keep the cage check on both branches. Other world modes still hide the button. The level-lock sprite logic stays as it is. A test should check the cases: Normal with the flag on or off, Difficult with the flag off, and the cage scene in each mode.